The view models hold their CloneService in a field named `_clone`. In RepoPaneViewModel the same word `_clone` means the clone record itself (`_clone.ServerId`), so reading across view models is confusing. Rename the service field in CloneViewModel, NewRepoViewModel and AddFolderViewModel so it plainly names the service. Also drop small clutter, such as the needless lambda wrapper in the clone command. Behavior must stay exactly as it is.

CloneViewModel keeps `_clone` as its CloneService, built in the constructor from `svc`. The clone command awaits `_clone.CloneAsync(...)` into a local `clone`, then assigns it to `Cloned`. The progress callback is a lambda whose only job is to call `ShowGitLine(line)`. The trouble is the name. In RepoPaneViewModel, `_clone` is the clone reference whose `ServerId` is looked up, while here it is the service that does the cloning. I'll rename the field to `_cloneService` in its declaration, in the constructor and at the call site. NewRepoViewModel and AddFolderViewModel get the same rename, so the three clone-related view models agree.

While I'm on that line I'll pass `ShowGitLine` as a method group and assign the awaited result straight to `Cloned`, as NewRepoViewModel already does. That removes the temporary and the wrapper. The callback is still called once per git line, and the existing comment about `ShowGitLine` moving updates back onto the UI thread still applies. Nothing observable changes, so no new test is needed. The existing clone flow should still fill in `Cloned` and show progress as before. The compiler will flag any leftover `_clone` reference to the service in these files.